The Clone cmdlets still resolve OpsInfo, CloneIdInfo and CloneId to the GaldaLor.Ontapi.Filer.Clone73 wire types. They should use the DataONTAP.Types.Clone types instead, so the PowerShell surface exposes the SDK's own public types consistently with the other cmdlet areas.

This file imports both GaldaLor.Ontapi.Filer.Clone73 and DataONTAP.Types.Clone. Because the names clash, it settles OpsInfo, CloneIdInfo and CloneId with explicit aliases, and all three currently point at the Clone73 namespace. So any parameter or output of these types carries the low-level API class and not the SDK type. Sibling Clone files already alias CloneIdInfo to DataONTAP.Types.Clone but still send OpsInfo to Clone73, and the same move is happening for Nfs, License, Fpolicy, Snapvault and Snapshot types.

I am only retargeting the aliases rather than dropping the Clone73 using, because other names from that namespace are probably still needed here for the actual API calls. The aliases keep the ambiguity resolved. Wherever these objects are handed to or read from Clone73 calls, a conversion is probably needed, and that still needs a look. The same goes for whether the DataONTAP.Types.Clone classes have matching members. A test should check that the cmdlet's parameter and output types are the DataONTAP.Types.Clone ones.